Making a global price section, one not tied to any portal, means passing an explicit null portal to the section-creation call. That is awkward for callers and easy to get wrong. There should be a plain way to add a section from just a name and the contains-prices flag.

Today AddNewSection takes a name, a containsPrices flag and a nullable portalId. A global section is one with no portal, so every caller that wants one has to spell out null as the third argument. I want a two-argument overload that does exactly that and nothing else. Delegating to the existing three-argument method keeps one code path, so global and portal sections stay built the same way. I'm not giving portalId a default value. An overload leaves the existing signature untouched for any callers compiled against it, and its doc comment can say plainly that the section has no portal.

While I'm in this file, the using for the BusinessLayer.CustomBusinessLogic namespace looks unneeded. I'll drop it and check that the file still compiles. A test should confirm that the new overload creates a section whose portal is null and that it returns the new section's id.